The MAPI message marshalling code in Win32Library is hard to read because of its local variable names. The native message helper is held in a variable called `maprh` in both the to-native and from-native paths, and the cleanup path spells its attachment stride `attachementSize`. The conversion logic sits right next to hand-written pointer arithmetic and memory frees, so these names make it harder to review. Please give these locals clear, correctly spelled names that say what they hold. Behaviour, memory layout and the marshalled data must stay exactly as they are.

The marshaler has three paths that touch the native MAPI message. The cleanup path reads `fileCount` and `files` out of the native block at the offsets of `MAPIMessageHelper`. It walks the attachment array with `Marshal.DestroyStructure`, stepping by the size of `MAPIAttachmentHelper`, and then frees the array. The managed-to-native path allocates a block, fills a `MAPIMessageHelper` from the `MapiMessage`, and rebuilds the flags from the three bools. It lays out the originator, recipients and attachments in native memory and copies the helper into the block with `StructureToPtr`. The native-to-managed path does the reverse: it reads the helper, copies the scalar fields, tests each flag bit, and walks the recipient and attachment arrays.

Nothing is functionally wrong. The problem is naming. `maprh` is an unclear abbreviation; it may have meant "MAPI recipient helper", which would point a reader at the wrong struct, since it actually holds a `MAPIMessageHelper`. The cleanup path names its stride `attachementSize`, with a misspelling. The other two paths already use `attachmentSize` for the same quantity. In code that adds byte offsets to `IntPtr`s by hand, a reader needs to see at a glance which struct size drives which walk. These names slow that down.

I'll rename `maprh` to `messageHelper` in both conversion methods, and `attachementSize` to `attachmentSize` in the cleanup method. `messageHelper` matches the type it holds. It sits well beside the existing `maRecipientHelper` local and the `message` parameter without clashing with either. Fixing the spelling makes the stride name the same across all three paths. I considered a broader tidy-up at the same time. One option is to merge the repeated `flags = flags | ...` lines into a single expression. Another is to rename `recipPtrInt32` and `fileInt32Ptr`, whose names mention Int32 even though the surrounding code steps `IntPtr` values. I'll leave all of that alone. Mixing behaviour-adjacent edits into a pure rename makes the change harder to check, and any of those can be done on its own later.

The main risk in a rename like this is a missed occurrence or a collision with a name already in scope. In the cleanup method I need to check that the string literals passed to `Marshal.OffsetOf` are untouched. Those are the field names `fileCount` and `files` on the struct, not local variable names. Renaming them would break the offset lookup at runtime, not at compile time. In the cleanup method, `attachmentSize` must not already be declared in an enclosing scope, or the compiler will reject it. Each of the other methods declares its own `attachmentSize` in its own body, so that is likely fine, but the build will confirm it. The `if (messageHelper == null)` check after `PtrToStructure` stays as it is. It is odd for a freshly constructed object, but it is not part of this change.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and no struct field, type or public member is renamed. A quick search of the project for `maprh` and `attachementSize` is still worth doing, in case the same names appear in comments or other files I would want to keep consistent.

No new test is needed for the rename itself. Any existing round-trip test is the right guard. It should marshal a `MapiMessage` with a sender, several recipients, several attachments and each flag combination, read it back and clean it up. It should then confirm that every field and the flags come back unchanged and that cleanup runs without faulting. The build itself will catch any occurrence I miss.